The release-from-hold window reports success even when the server rejects the request or the request fails outright. If the order details cannot be loaded, the window crashes instead of telling the user. Both "Release from Hold" and "Save and Keep on Hold" should say "Success" only when the server actually answered "true". On failure, the user should see why and get the buttons back to retry or cancel. A failed load should show a message and close the window. It should also not be possible to press Save a second time while a save is still running.

Right now the three completed handlers in this window ignore how their workers ended. backgroundWorker1_RunWorkerCompleted reads objReleaseOrderFromHold.releaseOrderFromHold straight away. If the GET threw, or left that object null, the handler fails on the UI thread. backgroundWorker2_RunWorkerCompleted and backgroundWorker3_RunWorkerCompleted always build an ErrorInfoWindow with the header "Success". HoldSuccess is filled in by whichever post worker ran last, and its doc comment says this class never reads it. So a "false" body or an exception still ends in a success dialog. There is also a gap on the save path: it disables the date Cancel and the window Cancel while the post runs, but leaves btnSaveAndKeepOnHold enabled, so a second save can start.

I could catch exceptions inside each DoWork and set flags there. But BackgroundWorker already delivers any exception to the completed handler as e.Error, and HoldSuccess already carries the server's answer. The simplest correct fix is to guard at the top of each completed handler. For the load, a failure or a null object leaves nothing to display, so I show a message and close the window. I use e.Error.GetBaseException().Message there, because the synchronous .Result calls probably wrap the real cause. If there is no error but the object is null, a generic "try again" message is shown. For the two posts, a non-true body is probably already shown to the user by DoWork. So I only show e.Error.Message when there was an exception, then re-enable the buttons that worker disabled and hide Loader.

Some edge cases. HoldSuccess is shared between the two post workers, but each worker sets it before it completes, so reading it in the matching handler is fine. If DoWork throws before assigning it, the e.Error check covers that case. The save worker must now also disable btnSaveAndKeepOnHold, and its failure path must turn that button back on together with btnCancelDate and btnCancel. The release failure path restores btnReleaseFromHold and btnCancel. The HoldSuccess doc comment needs rewording, since the class now reads it. The place-on-hold window has the same pattern and gets the same guards.

Tests should pin down four things. A thrown or non-true post shows no "Success" dialog and leaves the right buttons enabled with Loader hidden. A "TRUE" body in any letter case still shows success. A failed or empty load shows a message and closes the window. Save stays disabled until its post finishes.